Rescue items do not survive a save and continue. When a player finds a rescue item and later continues the saved game, the item is no longer discovered, and the location that held it may no longer hold the same item. The wanted outcome is that a continued game restores which rescue items are in play and which have been found. Leaving for the main menu must also clear the found items, so they do not leak into the next game.

Today the save routine writes the dilemma trackers, the Globals and the images, and nothing about rescue items. On load it clears the Globals and refills them from the saved dictionary. Neither the set of items in the game nor the discovered items come back. GameState.Globals holds a "RescueLocationDictionary" mapping locations to RescueItem objects. That mapping probably only stays consistent if the same item objects are restored. So I will save each in-game item and each discovered item as its token name through a ToGlobal/FromGlobal pair. On load I will look them up in RescueItemDatabase, which gives back the very same instances.

Order matters. The items' scripts fill in their text from the Globals, so I restore them after the Globals loop. For each item I call AddToCurrentGame, then Discover(False) for the found ones. Starting a fresh game or going back to the menu needs a ClearGame that loses every discovered item, iterating over a copy of the list because Lose probably changes it. That call belongs in the game reset, next to clearing the diary. A test should discover an item, leave for the menu and check that nothing is discovered. It should then continue and check that the item is discovered again and that the same item sits at the same location index.